When I open a stored calculation from the front page list, its results page shows correctly but stays locked. Changing an input such as the opening angle does not recalculate, and going back does not store the changed calculation. An opened calculation should be editable like a new one.

LoadCalculation copies the stored calculation's values into fields such as loadedTargetBendingAngle and loadedSliderFrictionIndex, then pushes a new AppResults page without waiting for it. The comment says LoadingCalc keeps AppResultsVM locked while it loads, but nothing here releases that lock. Probably nothing else does either, so the results page never leaves the loading state. Edits to inputs are ignored and never stored as a new calculation.

The lock has to stay on until the page has actually appeared and taken the loaded values. Unlocking too early would probably let that initial load count as a user change. So I make the method async void, await PushAsync, and only then send SET_LOCK false through CalculationMessenger.Instance. async void is acceptable here because this is a command handler. The null-item early return stays unchanged, and no unlock is sent on that path.

A UI test should open a stored calculation, type a new opening angle, and check that the result text changes. After going back, the list should hold two rows, the original and the changed one. Deleting one should leave a single row.